When a user who manages no branch opens the branch admin page, the constructor throws because it indexes into an empty query result. The page should open normally for such users, with the branch details simply left empty instead of crashing.

Right now the constructor runs a query joining BranchManagers to Branches for the session's UserId, with LIMIT 1. It then reads branches[0].Id, Name and Location straight into a BranchAdminData. The comment even says the query must return a row, because an empty list makes branches[0] throw. So any user with no BranchManagers row crashes the page on load. I'll read the first element with FirstOrDefault and use null-conditional access, so the three branch fields come out null when nothing matches. That is less disruptive than redirecting away or showing an error, which would need more design.

This assumes Branch's Id, Name and Location can hold null. Name and Location are probably strings. If Id is a non-nullable int, then ?.Id gives int? and BranchAdminData.BranchId would need to accept that, so I need to check both types. I also have to make sure System.Linq is imported, and rewrite the comment to say that an empty result leaves the fields null. Whatever reads BranchAdminData later probably needs a look for null handling. A test should open the page for a user with no branch and confirm there is no exception and the fields are null. It should also confirm that a user who manages a branch still gets that branch's values.